The project-event service still refers to its event type, attribute and status models through an extra `Info.` qualifier. The rest of the services are being moved onto a flatter model layout, with plain model names and without the old generic wrapper types. Once that wrapper goes away, this file no longer builds. The service should use `PrjEventTypeInfo`, `PrjEventAttrInfo` and `PrjEventStatusInfo` directly. Its public method signatures and runtime behaviour should not change, so that callers and the XML request/response handling keep working.

Today this service writes every model reference as `Info.PrjEventTypeInfo`, `Info.PrjEventAttrInfo` or `Info.PrjEventStatusInfo`. That covers the list-building code that parses `//Body/Type`, `//Body/Attr` and `//Body/Status` nodes, and the parameters of `DelPrjEventType`, `PrjEventTypeSetAtt`, `AddPrjEventStatus`, `UpdPrjEventStatus` and `DelPrjEventStatus`. The same cleanup is happening elsewhere. The `m<...>`, `ea<>`, `eb<...>` and `bo<...>` result holders are giving way to anonymous objects, and `Sys_Log` becomes `SysLogInfo`. This file is the part that still depends on the `Info` grouping, so it has to switch to the bare type names to compile.

The fix is a mechanical requalification, and I want to keep it that way. I could add a using alias for `Info` so the old spelling keeps resolving. That would keep the dependency on the grouping that is being removed and leave this file out of step with the rest of the services. I will write the unqualified names everywhere instead: the `new List<...>()` constructions, the per-item `new ...()` calls, the `foreach` variable types and the method parameter types. I will not touch any parsing logic. ID, Order, Img and ImgColor still come from attributes via `selectAttributValue`, and Name, Desc and DefStatus still come from child elements. For attributes, Field and IsExt are read as attributes and Name as a child element. Status items use Type in place of an ID. None of that should move.

Two things still need a check. First, the unqualified names must resolve to exactly one type. This file's using directives, or its namespace, probably need to reach wherever the model classes now live. If some other imported namespace also declares a `PrjEventStatusInfo`, the compiler will report an ambiguity, or worse, bind to the wrong class. Second, every caller that passes `List<Info.PrjEventTypeInfo>` or similar into these public methods has to be updated the same way. That probably includes controllers or other services, and I still need to search for them.

The edge cases described in the comments stay as they are, because I am only changing type names. `DelPrjEventType` and `DelPrjEventStatus` still loop per item, so `r` reflects only the last call. An empty list still leaves `r` without its fields set, and a null list still throws into the catch. `PrjEventTypeSetAtt` still sends an empty fragment for an empty list, and it still passes the built fragment into the outer template without escaping it again. I should not let the rename pull me into changing any of that.

The serialized shape of `objresult.Body` and the attribute and status lists depends on the members of the model classes. If those classes keep the same properties after the move, the JSON that goes back to clients stays identical. I should confirm the moved classes still have `ID`, `Order`, `Img`, `ImgColor`, `Name`, `Desc`, `DefStatus`, `Type`, `Field` and `IsExt` with the same types.

A test should pin down behaviour rather than spelling. Parsing a sample type response should produce items with attribute-sourced and element-sourced fields in the right places, and the same goes for attribute and status responses. Calling the delete methods with an empty list should make no requests. Beyond that, a full build of the solution is the real check here, since the main risk is an unresolved or ambiguous type name in this file or in its callers.